When an NFS-e is rejected, either on sending or on a later status query, and Cancelar is called with the error flag, the service invoice is only marked as in error. It stays uncancelled, with no cancellation reason, user or date recorded. A rejected note therefore looks live to anything that checks the cancelled state. The error path should cancel the note exactly as a normal cancellation does, with the reason, the user and the current time. It should still record the error situation, the RPS number and the returned situation code.

Right now Cancelar branches on pErroNFSe and runs one of two separate UPDATEs on notafiscalservico. Without the flag it sets cancelado, motivocancelamento, usuariocancelamento and dtcancelamento = now(). With the flag it only sets situacaonfse = 2, puts pMotivo into descsituacao, coalesces numerorps with pNumeroRPS, and sets codsituacao. It never touches cancelado. So the method's name promises a cancellation that the error path does not deliver. The error path also never uses pCodigoUsuario, so the user who triggered it is lost.

I'd rather not issue two statements in a row or duplicate the cancel columns. Instead I'll build one UPDATE that always sets the cancellation columns and appends the error columns only when pErroNFSe is set. That keeps a single round trip. It also cannot leave a note half-updated if the second statement fails. The catch is parameter numbering. pMotivo stays @p7 and is reused for both motivocancelamento and descsituacao. pCodigoUsuario becomes @p8, and pNumeroRPS and pCodSituacao move to @p9 and @p10. I always pass all eleven values, even when the error fragment leaves the last two unreferenced. I need to check that DAL.Generico.SelectByQueryString tolerates unused parameters. Spacing matters too: both branches must leave a space before Chave. pDescSituacao stays unused, as it is today, and the doc comment should stop promising it and describe the new behaviour.

Callers that rely on a rejected note remaining uncancelled still need a look, for example anything that retries emission after an error. Any such caller now has to reset cancelado itself. A test should emit against the InvoiCy stub with a rejection reply and assert the resulting state. The note should be cancelado = true with situacaonfse = 2 and the reason in both motivocancelamento and descsituacao. The user and date should be filled, codsituacao should be stored, and numerorps should be kept when no RPS comes back. A plain cancellation should leave situacaonfse unchanged.